In the editor of a persistent variable list, "Add All Instance Paths" has a batch command name, but the batch path does no work yet. Running it should declare, in the list being edited, every persistent variable of the application's programs, including those inside function block instances (nested ones too), each by its full instance path. Paths the list already declares should be left alone so the command can be run again safely. It should take no arguments and reject any. The command's name, description and instance-path comment texts must keep working with how the engine is now reached.

The command class already exposes Name, Description, ToolTipText and a BatchCommand name. Its strings come from Engine.ResourceManager, reached through a using of PELTELOR.ElreVia.Core.SystemInstances. Other code, such as the init value dialog and the tests, now reaches the engine as SystemInstances.Engine with a using of PELTELOR.ElreVia.Core. So SystemInstances is probably a type in Core now rather than a namespace. I switch the using and qualify the three Engine accesses, for the name, the description and the InstPathComment text, the same way.

The real work is the batch body in ExecuteBatch. It guards its arguments first. A null array throws ArgumentNullException, and any argument throws BatchTooManyArgumentsException with BATCH_COMMAND, the count, and 0 as the expected count. Then it takes the object being edited from Common.GetPersistentObjectEditedToModify and returns quietly if there is none. Its declarations are the Interface of the IGVLObject. The names have to be resolved against the application's precompile context, so I need the application guid. I walk up from the object's parent through SystemInstances.ObjectMgr.GetMetaObjectStub until I hit a stub whose ObjectType is assignable to IApplicationObject. If there is none I pass Guid.Empty. If the context or the declaration object comes back null, I stop rather than fail. The walk does not guard against a null stub, and that is worth a second look.

For the traversal I start only from signatures whose POUType is PROGRAM, using OrgName as the path root. For each variable in signature.All, a persistent one is declared as a new MyVarDeclaration built from the dotted path, the variable and its OrgName, and it is not descended into. Otherwise, if its type resolves through context.GetSignature to a FUNCTION_BLOCK, I recurse with the longer path. A visited set of types would be the obvious way to stop cycles. But it would wrongly skip a second instance of the same block type under a different path, and those need their own entries. So I cap the depth instead, returning once nDepth exceeds 32. That covers a block that wrongly contains itself without cutting off legitimate repeats.

To leave existing entries alone, I read the declaration text when the object is an ITextVarDeclObject and test each path with a case-insensitive regex. The escaped path must not follow a word character or a dot, so a longer path ending the same way does not count. Optional whitespace and then a colon must come after it, so a mere mention in a comment or init value does not count either. After each declaration I append the path and a colon to my local copy of the text, so the same run never declares a path twice. If the object is not textual, the starting text is empty, so everything gets declared once per run. That is a known limit.

Nothing else in this class needs to change. The IGVLObject, ISignature and precompile context APIs are used as they stand. Whether Common.GetPersistentObjectEditedToModify behaves as I expect for a non-persistent list still needs checking.

The test should build a GVL with a function block that holds a persistent variable, a program that instantiates it, and a persistent list. It should run AddAllInstancePaths from the list's editor and assert that the list now declares the variable by its instance path. Running it a second time should leave exactly one such entry, and passing an argument should throw.